The marriage spousal panel closes its apply and certificate sub-panels by older per-feature UI ids (UIs.StandSpualApplyUI, UIs.StandAutographUI), while other modules are moving to one shared id scheme. The marriage panel should refer to those sub-panels the same way, so that ids stay consistent and the close calls stay correct.

MaririageSpualUI closes two sub-panels. In its close path it checks GetOpennedUi for each of UIs.StandSpualApplyUI and UIs.StandAutographUI and closes whichever is open before SelfClose, so neither is left open without the parent. After it sends its message it also closes the autograph panel. Other modules, such as mail and money-hero, are moving from local enums to the shared XBModuleDefine definitions. I map the apply panel to DefineMarriage.UI_Spousal and the autograph panel to DefineMarriage.UI_MarriageCertificate, and the check-then-close logic stays the same.

The main risk is a mismatch. If the marriage module still registers its UIs under the old UIs values, or if the new constants carry different numbers, GetOpennedUi returns null and the sub-panels stay open. The module's RegistUIs and any other callers that open these panels probably need the same update, and I still need to check that. A test should open the parent with each sub-panel, close the parent, and confirm that both sub-panels close. It should also confirm that the certificate panel closes after the message is sent.